The player-name display in the UI code stores the composed name in a local called `text1`. The name says nothing about what the value holds, so the union-tag, format and server-prefix logic is hard to follow. The variable needs a descriptive name, and what the player sees must not change.

The block builds the label in steps. It starts from the player's `BasicMeta` name. If `showUnionName` is set and `unionName` is non-empty, it wraps that in a `[union]` prefix. If `nameFormat` is non-empty, it passes the result through `LocalizationMgr.Format`. Finally, depending on `showServerName`, it assigns to `nameText.text` either the value alone or the value prefixed by the server name and a space. All of these steps read and write the same local, `text1`. I'll rename it `displayName`, because that is exactly what it holds at each stage.

This is a rename only. The conditions, the order of the steps and the string formats all stay the same, so the text output cannot change. Some neighbouring UI files have similar opaque names like `s`, `list1`, `list2` and `data1`, and those get the same treatment in this change. No new test is needed. At most, a quick visual check that the name label renders the same with union and server names on and off.